The partial source files of Inspectionofbooksofaccounts carry numeric suffixes such as "32", "6" and "18", with inconsistent capitalisation. Nobody can tell which file holds which method. They should be named after the method they hold, so tests and maintainers can find them reliably.

The bank balance summary test finds the line where `moDataadapter.Fill(loDatatable)` sits by calling `Database.SourceLine` on "Inspectionofbooksofaccounts.32.cs". It then expects `gcErrormessage` to end with ";Files.cs:Line Number" followed by that line. The lookup is keyed on a file name. Once the partial file that holds `bankbalancesummary` is renamed to follow its method, here "Inspectionofbooksofaccounts.Bankbalancesummary.cs", the old name points at nothing. The line lookup would probably fail or return a wrong number, and the assertion would break even though the code under test is unchanged.

I keep the search text and the rest of the assertions exactly as they are and change only the file name argument. The sibling tests for `getRegdofficedet` and `getSebiTurnTab` get the same treatment, with "Inspectionofbooksofaccounts.Regdofficedet.cs" and "Inspectionofbooksofaccounts.SebiTurnTab.cs". Their old names also differed in casing, and the new ones settle on one form. The test should still pin the reported line to the real `Fill` call in the renamed file, so a wrong file name fails loudly instead of matching by chance. I still need to check that `SourceLine` resolves these paths case-sensitively in the same way on every platform.